The generated Ebx type files qualify every metadata attribute with global::, for example global::EbxClassMetaAttribute and global::HashAttribute. This makes the files noisy and hard to read or review. The attributes should use plain names. The metadata values and the generated types must stay exactly as they are.

Right now JobQueuesEnum, like the other generated Ebx types, carries its class meta, Guid, TypeInfoGuid and Hash attributes written with a global:: prefix. Field attributes elsewhere, such as EbxFieldMetaAttribute and FieldIndexAttribute, are written the same way. The prefix only guards against a name clash. As far as I know nothing in Sdk.Ebx declares a type with these names, so the qualification is probably unnecessary. I'll still confirm that no type named GuidAttribute or HashAttribute is visible from the namespace, because one could shadow the global one.

I'm only removing the prefix on the attributes. Type references like typeof(global::Sdk.Ebx.DesignerEnumerationEntry) and property types keep their full names, which keeps the edit small and lowers the risk of ambiguity. The argument values have to stay exactly the same, since stored assets depend on those hashes, guids and offsets. Checking that means building, then comparing each type's reflected attribute values before and after. Every generated file needs the same edit, and the generator template should probably get it too, so regenerating doesn't put the prefix back.